Tidy up readability in the shared dialog helper of the setup tool. The apartment-state check uses a needlessly fully qualified enum name, and the confirmation dialog's result is held in a variable called `x` that says nothing about its meaning. Clearer names make the helper easier to maintain without changing behaviour.

The dialog helper checks whether the current thread is STA. If it is not, it re-enters through `Application.Current.Dispatcher.Invoke` so the dialog opens on the UI thread. That check spells out `System.Threading.ApartmentState.STA` even though `Thread.CurrentThread` is already used unqualified, so `System.Threading` is probably imported. In the confirm path, the nullable bool from `cd.ShowDialog()` is stored in `x` and compared with `true` after the `IsCancelled` check. Both are naming issues only.

I shorten the enum to `ApartmentState.STA` and rename `x` to `result`. Logic stays identical: cancelled returns false, a non-true result returns false, otherwise true. I need to confirm that no other `ApartmentState` type is in scope that would make the short name ambiguous, and that the build still compiles. Behaviour is unchanged, so no new test is needed. Existing coverage of the cancel and non-true paths, if there is any, should keep passing.